The mission tests leave two behaviours unchecked. Nothing verifies that the bar's back action takes the player from a rocket level to the main menu. Nothing verifies that rockets striking the player's own base are kept out of the enemy-target tally. Both are easy to break without noticing, so the tests should cover them.

The loading-screen test checks that the drawn rect fills 1280 by 720 and then stops. It never exercises `bar.back()`. I want to set `EngineLoop.Scenes` to include "rocketsScene1" and "MainMenu", call back, run a frame, and assert that `Application.loadedLevelName` is "MainMenu". Running the frame matters because the load probably only takes effect after the engine ticks.

The target-counting test fires four rocket collisions at `targets[0]` and checks that it is destroyed and that the counter reads "1/2". A base that carries the same `RWSP_TargetBunker` component but is tagged "Player" could wrongly be destroyed or counted. It is still not hit in that test. I'll create such a base with `Tagged("Player", typeof(RWSP_TargetBunker))` and send it the same rocket collision on every pass of the loop. The existing asserts, `targets[0] == null` and "1/2", then pin that hits on the player's base don't add to the enemy count. If production code counts any bunker, this test should now fail. The related menu and level test updates belong to the same effort to tighten checks on flows the tests already exercise.